The Myers diff helper in TextDiff names things in ways that mislead. The edit-script tuples label their positions To and From, but those fields hold positions in the two input strings x and y. The diagonal-walk locals are called on and ol, which tells a reader nothing. Anyone reading or extending the diff has to reverse-engineer what each slot means. Rename them so that each name says which string its position belongs to. Behaviour must stay exactly the same, and the same kind of name cleanup is being done across the library.

Today Script returns a list of (bool Insert, int To, int From). Its own summary describes inserts and deletes "with their positions in x and y". So the tuple names contradict the documentation, and To and From sound like a range in one string. Inside the loop, the furthest-reaching point on diagonal k is held in on, with ol = on - k. That pair is really the end index in x and the end index in y after the snake extends through matching characters. The logic stays as it is. It picks k+1 when k == -d or, for k != d, the k-1 neighbour reaches less far, otherwise v[width + k - 1] + 1. It walks while x[xEnd] == y[yEnd], stores the x end in v[width + k], and stops when both ends reach m and n. The names are the only problem.

I'm renaming the tuple elements to X and Y and the locals to xEnd and yEnd. Tuple element names are erased at runtime, and the list in Backtracked is built as an unnamed (bool, int, int). So only the three signatures need the new names: Script, Backtracked and Grouped. Order and types stay identical. Grouped's body probably reads the elements by name, so I still need to check that every use of .To or .From inside it becomes .X or .Y. Otherwise it won't compile.

I'm not touching Backtracked's ox and oy, or Grouped's from and to locals. Those are separate working variables, so renaming them is out of scope. Because nothing observable changes, the existing diff tests should pass unchanged. If coverage is thin, a test worth having pins the edits produced for a shared-prefix case and a pure insert. It should also cover an input that exceeds the 2000-edit cap, where Script returns null.